The serial Modbus code has small redundancies that produce IDE or analyzer noise: a temporary that is used only once, a cast that does nothing, and locals that are assigned but never read. I want these tidied so that warnings stay meaningful, with no change to how requests are built or how responses are decoded.

When writing multiple registers, the code flattens each value into `allRegisterValues`. It then stores `ToArray()` in `registerArray` only to pass it straight to `BuildWriteMultipleRegistersRequest`, so I can pass the call inline. In the int decoding path, `high << 16 | low` already has type int because both ushort operands are promoted. The `(int)` cast is redundant and the bit pattern stays the same, so negative values decode exactly as they do now. In the other file, the coil-writing and register-writing handlers read `request[6]` into `byteCount` and never use it. I'm dropping those locals rather than starting to validate with them, because this is a cleanup and not a protocol change.

There is one subtlety. Dropping the `request[6]` read removes an index access. If a request were shorter than that, the exception would now come from the later value loop, probably at a different point, rather than from that line. Tests should check that the write-multiple-registers frame is byte-identical and that a negative int round-trips.